The curve preview component draws nothing in the editor. Setting the two end slopes and the offsets on it has no visible effect, because the elliptic arc it relies on is never built: getting a point returns nothing, and the ellipse solver always reports that no fit exists. What is wanted is for the preview to draw, as gizmo lines, the elliptic arc that joins its two endpoints with the requested slopes. When no such ellipse exists, the preview should quietly draw nothing. This lets designers see a track curve before they commit to it.

Today CurveDrawer has empty Start, OnValidate and OnDrawGizmos. EllipticArc2dCurve's GetPoint returns default, and SolveEllipseWithYAxisCenterInFirstQuadrant always returns an invalid result, so the arc can never be built. I need a constructor that takes the two (x, y, k) endpoints, solves for the ellipse, and samples it into points with accumulated arc length. GetPoint should then look up a length by binary search over those samples and put the result back onto the ellipse, instead of returning a chord point. The drawer builds the arc in Start, reaching one unit across and one unit down from (XOffset, YOffset + 1). OnValidate simply calls Start, so edits in the inspector rebuild it. OnDrawGizmos walks the arc in segmentSize steps, clamps the last step at s, and transforms each point from the object's space into world space.

For the solve, the centre lies on the Y axis, so the ellipse is (x/a)² + ((y−y0)/b)² = 1. The slope there is −x/(m(y−y0)) with m = (a/b)², and the two slopes together give m. Both slopes must be negative. A flat end (k = 0) leads to a division by zero and must come out invalid, not as NaN geometry. The drawer has to bail out when the curve is missing or invalid.

The test should use a circle case whose answer is known. Taking (3,4) to (4,3) on radius 5 with slopes −3/4 and −4/3 should give y0 = 0 and a = b = 5. The end slopes should match, and the midpoint should lie at radius 5. The first gizmo line should start at (3,4,0) and the last should end at (4,3,0). The line count should equal ceil(s / segmentSize). The test should also check that a flat second end is rejected as invalid.